Link properties on lab objects set their per-axis constraint mode (xRevType, yRevType, zRevType) with bare numbers such as 1 and 2. Nobody reading a setup script can tell what those numbers mean without digging into the link-resolution code, and nothing stops a typo or an out-of-range value. We want each axis's constraint mode expressed as a named, type-checked choice across all lab object scripts. Every link must behave exactly as it does today. Clearer setup code makes the many near-identical object definitions easier to review and harder to get subtly wrong.

In this setup code each link property is built field by field: linkType, linkNameSW, position, then per-axis revolve types and ranges. The box links (linkToPropertyBoxA through BoxF) set yRevType, and in BoxA, BoxD and BoxE also xRevType and zRevType, to 1 next to rangeMin values of 0f. The two centre links, linkToPropertySultTop and linkToPropertyCenter, set yRevType to 2 and then give a y range that depends on mlType, for example -0.03f or -0.02f. The pattern is the same in the other lab object scripts. Axes that may slide along a range get 2, and axes pinned to a point get 1. The funnel is a good example: a comment there says the point moves only along y between -0.19 and 0, and that axis is the one set to 2.

The trouble is that the meaning lives only in my head and in scattered comments. An int field accepts any value. A reader has to know the convention, and a wrong digit compiles silently. I want the two modes named. DingDian is the fixed-point mode and takes the place of 1. HuaDong is the sliding mode and takes the place of 2. Both belong in a RevType enum under Lab3D, next to the other shared helpers like Lab3D.AddTCBoxA.

The code suggests a lighter option: named int constants in a static class. That would let old literals keep compiling. That is exactly the weakness, though, because nothing would force callers onto the names and stray numbers could creep back in. Changing the xRevType, yRevType and zRevType fields to the enum type makes the compiler find every call site. It also makes each assignment self-describing. So I'll go with the enum. The cost is that every script assigning these fields has to be updated at the same time: this file, the thermometer, candle, dropper, wire stand, metal strip and funnel scripts, and others. No partial rollout is possible.

The important edge case is stored data. These are MonoBehaviour setups, and link properties may be serialized or compared numerically somewhere in the link-resolution code. So the enum members must keep the same underlying values: DingDian has to be 1 and HuaDong has to be 2. Any code that switches or compares on these fields with int literals also still needs a look, because comparisons against the enum will need casts or rewriting. I also need to check whether these fields have a default or other meaningful value beyond 1 and 2 before deciding the full member list.

linkToPropertyBoxB also sets ryRevType to 1. That is a separate field and I am not retyping it here, so it stays an int assignment. Its meaning and type still need a look on their own. Everything else in these link definitions stays untouched: the range values, the mlType branches, the link types and names. The only thing that changes is how the axis mode is spelled.

For verification, the first guard is that the project builds with no int assignments left to these three fields. Beyond that, a test should pin the numeric values of the two enum members to 1 and 2. It should also build a few representative objects, for instance a box link and an mlType-dependent centre link. For each, it should check that the resulting link properties have the same per-axis modes and ranges as before, and that snapping behaves identically, whether in a scene or through whatever check the link code allows.